Many scripts carry stale `using` directives for namespaces they no longer reference, such as Pathfinding, ClipperLib, Poly2Tri, battle, copy-system and config-serializer namespaces. This clutters headers and ties files to unused modules. Each file should keep only the imports it actually uses, while still compiling and behaving the same.

This file opens with a long block of imports. Pathfinding.ClipperLib, Pathfinding.Poly2Tri, the LittleEmpire2.GameLogic subnamespaces (Battle, BattleMap, BattleMsg, CopySystem, Effect, ItemStrategy, MainCity, MainMenu, MsgDistributor), ConfigSerializer.Config, COSystem, COSystem.PathFind and Config all appear unused by the code here. What it does seem to need is LittleEmpire2, UnityEx, GameLogic, DataSystem, the UI and UI.Utils namespaces, the proto view namespace and UnityEngine. I'm trimming to that set. The same sweep covers many other scripts, so it is one cleanup pass, not a per-file fix.

Before I drop a directive I have to confirm nothing in the file resolves a type or extension method through it. Extension methods matter most, because they fail only at compile time and are easy to miss by eye. Removing a namespace can also change which type a short name binds to when two namespaces define the same name, so I'll check for ambiguities. No runtime behaviour should change. The real test is that the project still compiles cleanly and existing scenes load as before.